When a spinning top runs out of health, the game sets the winner text and quits straight away, so in a built game players never see who won. The winner message should stay on screen for three real seconds before the application quits.

Right now, both NewMoveScript1 and NewMoveScript2 handle a top's defeat in the same way. They disable the defeated top's own move script, zero topRigidbody2D's velocity, set WinnerText, and then call Application.Quit in the same frame. An old comment in NewMoveScript1 says the quit has no effect in the Editor, which is probably why the message only ever showed up during testing. In each script I will start a coroutine that waits and then quits. I am using WaitForSecondsRealtime(3) rather than Invoke or WaitForSeconds so the delay follows real time, not scaled game time. That matches how the other result screens behave. Disabling that move script does not stop this coroutine. Whether the defeat branch can fire more than once and start several coroutines still needs a look.

The steering test currently waits and then expects quitRequested at once. It should pin down the timing instead. Just after the defeat, the winner text is set and the velocity is zero. One step short of the full delay, the text is still shown and quitRequested is still false. One more step later, quitRequested becomes true. The test's waits are probably counted in frames, with 180 of them making three seconds.